The Bluetooth module has several small correctness faults. When a connect is refused because the advertisement lacks usable manufacturer data, the connection state stays "Connecting" forever, so the UI looks stuck. The fade-profile update event fires even when no new fade frame has been parsed. The cap-settings reply reports the "Slower" value as a copy of "Faster". Forgetting a coupled unit can crash when no last-connected unit is recorded. Each of these should behave correctly so the app reports accurate state and settings and never crashes on forget.

In the connect path, ConnectionState is set to Connecting before the manufacturer-specific advertisement record is checked. If Data is null or its length is not greater than PrirozoAdvertisingDataFlagsByte, the method returns false, and the comment even says the state is left at Connecting. Anything bound to that state then waits for a connection that will never happen. The simplest fix is to set the state back to Disconnected right before returning false. I prefer that to moving the Connecting assignment below the check, because the state is already visible by then and I don't want to change when listeners first see Connecting.

In the response handler, PrirozoFadeProUpdate is invoked after the block that builds FadeProResponseFrame. So when that block does not run, which is probably a guard on the payload, subscribers still get called, with a stale or null frame. Moving the invoke inside the block means it only fires when a fresh frame exists. The SendCapSettings case reads Value[2] for both Faster and Slower. Slower clearly belongs at index 3, since Power is at 1, Faster at 2, and Debounce at 5. I'll take index 3 and leave byte 4 alone.

When forgetting a unit, the comparison dereferences LastConnectedPrirozo.Id directly. If LastConnectedPrirozo is null, that throws. With a null-conditional comparison, a null record just means "not the last one", and the forget goes on as before.

Tests should check four things. A refused connect ends in Disconnected. No fade update fires for a frame that was not parsed. Slower reflects byte 3 of the cap reply. Forgetting a unit with no last-connected record does not throw. The related changes in the other files around resume and permissions don't need anything more here.